IceCreamEatingTask carries some needless clutter. It builds a throwaway RaycastHit2D only to overwrite it on the next line, and it spells out a redundant base. qualifier before gameObject. This is the same clutter being cleaned up in the sibling task and ad scripts. The file should read cleanly and behave exactly as it does now.

In updateRemovableObjects, a default RaycastHit2D is constructed and then immediately overwritten by the result of Physics2D.Raycast at the mouse's world position with a zero direction. Folding that into one declaration changes nothing: the default value is never read. In the open method, base.gameObject points to the same component property as plain gameObject. This class probably doesn't hide gameObject, though I should confirm that Task doesn't redeclare it before dropping the qualifier. I could also remove the explicit this. on the SetActive line, but I'll leave it and keep the edit focused on what the sibling FaceMaskTask and DynamicAds cleanups address.

This is a pure tidy-up, so the only thing to pin down is unchanged behaviour. Two checks would do it. A click over a removable object should still register the hit and feed the completion check. Opening the task should still activate the object and move it to startLocation's position.